The FontAwesome font resources are becoming plain font-family strings instead of per-platform values. On this page, the arrow icons in the categories and tags rows still read those resources as per-platform values. That probably makes building the rows fail, or the chevrons lose their icon font. Both rows should build cleanly and show the arrow glyph in the FontAwesomeLight font.

Right now both the categories section and the tags section create an arrowLabel with Text "\uf054" and a Padding of (0, 0, 16, 0). Its FontFamily is set by casting Application.Current.Resources["FontAwesomeLight"] to OnPlatform<string> and relying on the implicit conversion to string. That only works while the dictionary entry is really an OnPlatform<string>. Once the entry is a plain string, the explicit cast to OnPlatform<string> throws an InvalidCastException at the moment the grid is built. So the whole section fails, not just the icon. The fix is to cast the resource straight to string in both places. I'm not adding a type check or using `as string`, because a wrong type would then silently drop the font and show a blank or tofu glyph instead of failing clearly. A missing key fails the same way as before.

The same pattern runs through the other views: toolbar filter items, FontImageSource glyphs, badge labels, and wizard buttons that use FontAwesomeLight and FontAwesomeRegular. Those are being switched alongside this, and I should search the project for any remaining OnPlatform<string> casts on these keys. A test should open this page with both sections present and check that each arrowLabel's FontFamily equals the resource string.